NZB import and moving downloads up or down the queue have no tests. A regression could go unnoticed: an NZB that loads but downloads nothing, or a file that downloads wrong, or tasks moved to the top or bottom landing in the wrong place.

I want tests showing two things. Importing an NZB creates exactly one download task, and that task finishes without error and writes the right bytes. Moving a task to the top or bottom puts it at the front or end of the visible queue.

The expected test file content should be defined once and shared by the download tests.

The download test in this file already fetches a three-part yEnc post of `testfile.bin` from the test server. It builds the 3000 expected bytes inline with the formula `(i * 7 + i / 256) % 256` and compares them with the file on disk. A second test needs the same bytes, so I move that formula into a static helper. The existing test then calls the helper, and both tests agree on what the decoded file must contain.

For NZB import I want to test the path a user actually takes: a file on disk, loaded, then imported. I don't want to hand-build tasks. I create one `NewzbinFile.NFile` whose subject matches the existing post, with poster and group set. The group comes from `NNTP_GROUP` and falls back to `alt.binaries.test.zalrador`. I give it three segments numbered 1 to 3 whose message IDs are `zalrador-yenc-N@zalrador.test`. Those are probably the IDs the test server serves for the existing post. They carry no angle brackets, which I believe is how NZB stores them, but I should confirm. I write the NZB with `NewzbinFileCreate.Export`, read it back with `NewzbinFile.Load`, and pass its files to `NewzbinUtil.ImportNewzbinFiles`. That covers writing, parsing and importing together.

The import doesn't return the tasks it creates, so I subscribe to `TaskManager.Instance.TaskCreatedList` and collect them. The handler is removed in a `finally` so a failure can't leave it attached to the shared singleton. `Assert.Single` checks that one file yields one task, not one per segment and not none. I cast it to `TaskDownload` and wait up to 30 seconds with the existing `WaitFinished`. Then I require no error and compare `GetArticle().DownloadFile` with the expected bytes. The download folder is a fresh temp directory set through `AppConfig`, and it is deleted at the end.

For queue ordering the hard part is keeping the tasks from running while I inspect them. I pause downloads with `AppEvents.SetPauseDownloads(true)` before creating three `TaskDownload`s with unique message IDs and starting each one. I call `TaskDownloadScheduler.Instance.MoveTasks` with `true` for the last task and `false` for the first. Then the expected order is 2, 1, 0. Other tests may leave tasks behind in the shared manager, so I filter `GetVisibleTasks()` down to my three before comparing order rather than checking absolute positions.

Cleanup matters because the manager and the pause flag are global state. In `finally` I cancel all three tasks and unpause. Only after that do I wait up to 10 seconds for each task to finish. Waiting inside the try while still paused could hang, and leaving downloads paused would break later tests. Both tests run under `lock (sync)` and call `Init()`, like the existing one, because they share the same singletons and the same test server.

The tests should pin down a few things. Import produces exactly one task. That task downloads byte-exact content to the configured folder. Moving to the top puts a task ahead of the others, and moving to the bottom puts it behind them, while the untouched task stays in the middle. The file needs a `using` for `NntpApp.nntp.newzbin` to reach the NZB types.